The model API that the tests and the Grasshopper utility code use is full of short names that say nothing about what they do. Nodes are created with `cto`, frames and areas are registered with `cua` and `cty`, and the frame between two nodes is looked up with `con`. Node fields are called `cnt`, `cnk` and `cnp`, element fields are called `dih`, `dif`, `dig`, `dik` and `rfl`, and the model's tolerance and units are `cqe` and `bxm`. Tests read like puzzles and mistakes are easy to make. The members should have names that say what they mean, and behaviour should stay exactly as it is.

Right now the registry exposes node creation as `cto(point, ref lo, tol, out bool)`. It exposes frame and area registration as `cua` and `cty`. On a node, `con(id)` returns the frame joining it to another node. Node state uses `cnt` as a reference count: the beam allocation code adds to it when it reuses a node and subtracts from it on every bail-out path. The node's restraint flags are in `cnk`, and the elements attached to it are in `cnp`. On elements, `dih` holds the node ID array, `dif` the property ID, `dig` the orientation node ID, `rfl` the rotation angle and `dik` the end offsets. The model carries `cqe` as its geometric tolerance and `bxm` as its unit system. None of these names hint at their role. The comments around the beam allocation code even mention `cnt` without saying what it means.

The fix is a straight rename with no change in meaning. Here is what I plan:
- `cto` → `establishNode`
- `cua` → `addFrame`
- `cty` → `addArea`
- `con` → `frameTo`
- `cnt` → `UseCount`
- `cnk` → `Restraints`
- `cnp` → `ConnectedElements`
- `dih` → `NodeIDs`
- `dif` → `PropID`
- `dig` → `OrientNodeID`
- `rfl` → `Angle`
- `cqe` → `Tolerance`
- `bxm` → `Units`

I could add readable aliases next to the old names instead. That would leave two names for the same state. It is worst for `UseCount`, where the allocation code changes the count in several branches and a mix of names would hide an imbalance. A clean rename of every use is simpler to review.

Several names stay as they are for now: `cGUID`, `dqm`, `dqt`, `esc`, `dhm`, `MATERIALID` and `mAxisCurve`. They are just as opaque, but widening the scope makes the change harder to check. I'll leave them for a later pass.

The rename reaches well beyond the test file. The allocation routine in the utility code uses `cnt`, `con`, `dif`, `dig`, `dik` and `cqe` throughout. Its comments mention `cnt` and `gModel.cqe`, and those comments need updating so they still match the code. The model-extraction tests, the IFC export tests and any other callers need the same edits. Units and tolerance move to `gModel.Units` and `gModel.Tolerance`. I still need to search the whole project, including serialization code and any reflection or string-based lookups. Callers in other assemblies would break at compile time, which at least makes them easy to find.

Edge cases are about keeping behaviour identical. The release path still has to keep a node while `UseCount` is above one. A node set to `UseCount = 2` must survive one `releaseNode` and be removed only by the second call. `frameTo` must still return null when no frame exists, so the duplicate-frame check keeps working and lowers both counts before returning the existing frame. When `Angle` is zero and `OrientNodeID` is set, the orientation node must still drive the local axis.

The existing tests should pin all of this down under the new names:
- cable naming, and `frameTo` returning the same cable object;
- a duplicated beam keeping `NodeIDs` of 1 and 2;
- orientation flipping to −Y for an angle of π/2 and to +Y when the orientation node is used;
- area duplication keeping `NodeIDs`, and release removing an area from `ConnectedElements`;
- the `UseCount` hold-twice case;
- extraction round-tripping `Restraints`, `NodeIDs` and `PropID`.

If they all pass unchanged apart from the names, the rename has not altered behaviour.